The Modbus command class that starts and checks continuous measurement is named with a misspelling, "ContinouseMeasurement". That makes it hard to find and looks careless in the public protocol namespace. Give the class the correct spelling and keep its behaviour the same everywhere it is used.

The class in QuaviTra.NetStd.Communication.Protocol.Modbus.Commands is called ContinouseMeasurement. It keeps the measurement-mode register address, 504, and offers static helpers such as StartContiniouseModeAsync and CheckIfCurrentModeIsContiniouse. MeasurementModesFeature uses it for IsCurrentModeContiniouse and SetContiniouseMeasurement. SensorSettingsFeature uses it to restart continuous mode after writing the CO2 coefficient, the customer offset and the measurement interval. I am renaming only the class to ContinuousMeasurement, in a file named to match, and updating every call site. That keeps the change mechanical, with no behaviour difference.

The method names are misspelled too, and so are the members of the feature interfaces, such as IsCurrentModeContiniouse. Renaming those would break the public feature API that callers depend on, so I leave them for a separate, deliberate change. I still need a solution-wide search to catch any other references to the old class name, for example in tests or other projects. A test only has to confirm that everything builds and that the existing mode tests still pass.